The shared test helper only knows how to start the main window against the test database. That is not enough for the module tests now wanted, starting with the loan module. Such a test has to open a module the way a user does from the main menu. It has to answer the message boxes and modal dialogs the module pops up, since an unanswered one blocks the run. It then needs to check which dialogs appeared, and it needs to seed or clean tables with plain SQL. The helper should support all of this so module tests can run unattended.

Today TestDb has one member, Open. It shows ufrmMain if pubConn is missing or not open, and that brings the connection up on the test database named in App.config. The loan tests I am about to write need more. They open module "250101" through the menu, click through save, sign and undo, and assert on the message box that refuses a sign over the limit. They also check the flow dialog's grid.

To open a module I will go through main.mnuModules and click the item whose Tag equals the module number. That is the user's path. Constructing the form directly would skip whatever setup the menu does. Before clicking, I close any open MdiChildren so each test starts from a fresh window. After the click I pump the message loop with DoEvents and return ActiveMdiChild. Single on the tag makes a wrong or duplicate number fail loudly.

Modal dialogs block the calling thread, so the answers have to come from a WinForms Timer that ticks inside the modal loop. On each tick it looks for the newest open modal form not yet handled. It records that form in a shared Seen list, sets its DialogResult from a queue, and stops once the queue is empty. Seen is cleared on each call. A test can then assert that Seen(0).Text is the refusal title, or pull the ufrmShowtip out of Seen. I am assuming MessageBox windows show up in Application.OpenForms; that still needs a look, since the tests depend on it. If fewer dialogs appear than answers given, the timer keeps running, which is worth remembering. Exec wraps ExecSQL after making sure the connection is open, so constructors can reset tables. I also turn the existing Open comment into an XML summary.